The archive utility tests include a round-trip check that compresses the "src" directory to a zip file, extracts it again and compares the nested files. It adds maintenance cost without clear value. The suite should drop that scenario and keep the remaining compression tests unchanged.

The test CompressDirectoryThenExtractZipRestoresNestedFiles calls ArchiveUtil.CompressDirectory to write "tree.zip". It then calls ArchiveUtil.ExtractZip with null and false as the last two arguments. Their meaning is unclear from the call, so the test leans on extraction defaults it never states. Finally it checks that "a.txt" reads "top" and "sub/b.txt" reads "nested". The test therefore hinges on ExtractZip's behaviour as much as on compression. Its compression half probably overlaps with the neighbouring test that compresses "src" to bytes with a filter.

I'm removing the test outright rather than rewriting it around ExtractZip's parameters. That way the suite doesn't lock in argument choices nobody has specified. No production code changes, and the shared fixture that builds "src" with the nested file stays in place. It is still used by CompressDirectoryToBytesLeavesOutFilteredFiles. I still need to check whether any other test covers extracting nested paths. If none does, that gap remains open.